When rows are written by header and the selector gives no end column, the end column is worked out from the header row, including any headers added during the write. After the write option is applied, though, the code looks up the end column again from the selector's empty value, so the final range comes out wrong instead of spanning the computed width. The later range lookups built from cell addresses should also resolve reliably. Wanted: the refreshed end column and last cell match the header width that was actually used. Without that, values or later steps point at the wrong cells.

In the header-mapping path, GetHeaderIndexPairAndWriteAdditionalHeadersIfNeeded may append headers. lastColumn is then taken from UsedRangeInRow(headerRow), and lastCell from that column at rowTo. But columnTo, which is the string later passed to ColumnForAlphanumericIndex after the switch on userData.write.writeOption, keeps the selector's value. The existing comment says plainly that when it is empty, the end column is resolved from that empty value and not from the computed width. So the refreshed lastColumn and lastCell are wrong exactly when the caller relied on automatic width. The simplest fix is to set columnTo from lastColumn.Column right where the computed column is known. Then the existing refresh code works unchanged, and the comment can just say columnTo is the selector's end column or else the computed one.

Column is numeric, so columnTo becomes a digit string such as "5", not a letter. ColumnForAlphanumericIndex presumably accepts both forms, given its name, but that still needs a look before I rely on it. I only assign in the branch that recomputes lastColumn. The other branch is probably a path where columnTo already came from the selector, and I leave it alone.

Separately, several places build a Range by indexing worksheet.Range with Cells[...].Address, which comes back untyped from the COM interop. That probably pushes the whole indexer call into late binding. I cast each address, and the concatenated "from:to" string in the single-row writer, to string, so the Range[string] or Range[string, string] overload is chosen at compile time. This leaves the resulting ranges the same and removes the late-bound dispatch.

A test should write rows by header with an empty end column, causing extra headers to be added, and check that the final lastCell sits in the last header column at rowTo. It should cover each write option, including ShiftRight. A case with an explicit end column should still resolve to that column.